Several generated form, data source and table classes in the Dynamics.AX.Application namespaces declare methods as overrides. One example is the MPWorkerDistributionsStatistics form's displayDimensionControls, displayDimensionNameControls, addColumn, removeColumn and getCriteriaData. These methods have no virtual counterpart to override, so the C# build fails. These classes should compile cleanly and keep their existing chain-of-command dispatch behaviour.

In MPWorkerDistributionsStatistics, each of displayDimensionControls, displayDimensionNameControls, addColumn, removeColumn and getCriteriaData is marked `public override`. Each one starts by checking whether the matching list on MPWorkerDistributionsStatisticsCoCHelper has any entries, and uses that to decide how to dispatch. The override keyword only compiles when a base member with the same signature is virtual, abstract or override. These look like methods the form defines itself, not members inherited from FormRun, so the compiler probably rejects them because it finds nothing suitable to override. I will still confirm that FormRun exposes none of them. The same mismatch shows up elsewhere: isWorkerTeamMember, deleteSoft, setFieldAccess, isManager, lookupDim, the data source's initValueImplementation, and others.

The simplest correct fix is to drop `override` and leave these as plain public instance methods. The attributes, parameter markers and bodies stay as they are. I could add `new`, but that would only make sense if a base member were being hidden, and that does not seem to be the case here. Marking them virtual has the same problem: it suggests an extension point that nothing uses. I need to apply the same edit across all the affected files so the project builds consistently. I also need to check that no subclass overrides these methods, because removing `override` would break such a subclass. A good test is a compile of the whole project. After that, call one method with an empty helper list and one with a non-empty list, and check that each takes the expected dispatch path.